The method series progress window gives too little information and does not sort properly. For each series I can see the methods rung, the performance count, the first peal and the remaining count. I cannot see the last peal, when the series was completed, or how many days it took from the first performance. Clicking the date headers sorts the columns as times, so they do not come out in date order. Double-clicking a row only opens the series if I hit the cell text exactly. I want the full picture per series, with every column sorting by its real type.

Today the header-click handler treats columns 2, 4 and 6 as integers and columns 3 and 5 as times. For the time columns it breaks ties on column 6 and then falls back to column 1, the name. That mapping no longer fits the row I want to build. The row will hold the id, name, methods rung, performance count, first peal date, last peal date, remaining, completed date and days taken. So columns 2, 3, 6 and 8 are integers, and 4, 5 and 7 are dates. The time sort type was wrong for the date columns in any case, because the cells hold short date strings. I'll switch those to DATE_SORT and keep the tie-break chain on remaining (column 6) and then name. The glyph-reset routine must also clear LastPealColumn and DayeTakenColumn. If it doesn't, a stale arrow stays on those headers when another column is sorted.

The rows are built in the background worker. I walk the method series records from database.Database()->Data. For each series, PerformancesOfMethods gives a list of performances per method. Methods rung is the number of those lists that are non-empty. A single peal can ring several methods of a series, so I flatten the lists and take Distinct before counting. I order by date so the first and last peals are the two ends of the list. Remaining and the completion date come from the series itself, via Remaining and CompletedDate on the same per-method lists. Days taken is the completion date minus the first peal date, in whole days. Each row goes to the UI thread through ReportProgress, with the percentage worked out from the loop index. The division is safe because the loop body never runs when there are no records.

Some edge cases need care. An incomplete series has no completion date, so the completed and days cells hold empty strings. I only index peals[0] for the days cell when the completion date is valid. That relies on a completed series always having at least one performance, which seems right but is worth checking in CompletedDate. A series with no performances gets empty first and last dates. This means DATE_SORT and kSortInt will meet empty cells. The days column in particular mixes boxed ints with empty strings. I still need to check how DucoTableSorter treats those, so that blanks sort together rather than throwing. ToShortDateString depends on the current culture, so the date sort has to parse with the same culture.

Distinct depends on how PealData defines equality. If it is reference equality, I need to confirm that the same peal reached through two methods is the same object. Otherwise the count would be inflated.

For opening a series, I'll wire the grid's CellDoubleClick event instead of CellContentDoubleClick. The content event only fires when the pointer is over the text itself, so a double-click in the empty part of a cell does nothing. The handler ignores header rows, where RowIndex is negative. It reads the id from IdColumn and passes it to MethodSeriesUI.ShowSeries with the MDI parent. The search window is getting the same event change, and MethodSeriesUI is moving to pointer-based ObjectId calls, so ShowSeries's signature needs a look to be sure it takes an ObjectId by value.

Tests should check several things. Sorting on performance count is numeric, and sorting on the last-peal and completed columns is chronological. Ties fall back to remaining and then to name. A peal spanning two methods of one series counts once. Days taken equals completion minus first peal. Incomplete series sort without errors. A double-click anywhere in a row opens the right series, and a header double-click does nothing.